The window's focus-loss and Tab-key handlers call the calc text box validation through WindowsUI.Common.FMUtils. FMUtils is a WindowsUI class, so that qualified name does not resolve and the window does not build. The validation still needs to run when focus leaves a control.

Both handlers validate the calc text boxes with CheckAndValidateCalcTextBoxes(this, mModel, false). One runs when focus moves to an element other than IDCANCEL. The other runs on Tab while an element has focus. Each call names the class through WindowsUI.Common. FMUtils is declared as a static partial class in the WindowsUI namespace. WindowsUI.Common holds a separate Helper class, and Helper itself reaches FMUtils from that namespace. So the qualified path probably points at nothing. This file sits in namespace WindowsUI, so plain FMUtils resolves.

I could add a using alias or restore a Common.FMUtils type. Dropping the qualifier is smaller and matches how Helper refers to the class. I should check that some other part of the partial FMUtils defines CheckAndValidateCalcTextBoxes with this three-argument signature. I should also search for any other WindowsUI.Common.FMUtils references. A build is the main check. A UI test could confirm that tabbing away from a calc box still triggers validation and that moving focus to Cancel does not.